The data migration that moves legacy party-side ledger links on receipt and payment vouchers into PartyId runs on every startup. Each run overwrites PartyId again from PartySideLedgerAccountId, so any party a user has since changed on a voucher is silently reverted. The migration should move each legacy link once and then leave user edits to PartyId alone on later runs.

Right now the ReceiptVouchers and PaymentVouchers updates set PartyId from _LedgerAccountMergeMap.NewPartyId wherever PartySideLedgerAccountId matches an OldLedgerAccountId. Unlike the bank and short/excess updates, this one has no "target IS NULL" guard, by design, because the party-side link should win over whatever PartyId holds. The source column is never cleared, though, so the same rows match on every run and the overwrite repeats forever, undoing later user edits. I could add a PartyId IS NULL guard instead, but that breaks the intended precedence on the first run. The better fit is to consume the source: in the same SET, null out PartySideLedgerAccountId. The first run still overwrites, and later runs find nothing to match, so PartyId is left as the user set it.

Edge cases: rows whose PartySideLedgerAccountId has no entry in the map are untouched and keep their legacy value, which seems right. The column-existence checks stay as they are. This assumes nothing else still reads PartySideLedgerAccountId after the migration; that probably needs a quick look. The header comment should say the link is cleared as it is moved. A test should run the migration, change a voucher's PartyId, run it again, and assert the edited PartyId survives and PartySideLedgerAccountId is NULL after the first run.